The device-selection wizard page spells "Refresh" as "Reflesh" throughout: in the view's event, the presenter's handler, its comment and the button's control name. The caption key already says REFRESH. The misspelling should be fixed everywhere so the code reads correctly, is easy to search, and stays consistent.

Right now the presenter subscribes OnRefleshClicked to _view.RefleshClicked. The handler shows the searching indicator and reloads DeviceList from _extDevice.GetDevices(). The misspelling runs through the IExtDeviceSelectionView interface, the ExtDeviceSelectionView class (the RefleshClicked event and the _btnReflesh field), and the control name "btnReflesh". The caption key CALIB_DEVICESELECT_REFRESH is already spelled correctly, so only the identifiers are wrong. This is a pure rename. The behavior stays the same: the button click still raises the event, and the presenter still refreshes the list.

The rename has to happen in the interface, the view and the presenter together, or the build breaks. OnRefleshClicked is protected virtual, so any subclass that overrides OnRefleshClicked needs updating too; I still need to look for those. Renaming the control Name from "btnReflesh" to "btnRefresh" can break UI automation or tests that find the control by name, so I'll search for that string. A test should raise RefreshClicked on a mocked view and check that ShowDeviceSearching is called and DeviceList is repopulated.